The bag data class is missing three things the new shop and bag panels need. A purchase confirmation from the shop does nothing, so the player gets no word that the purchase went through or what was bought. The reply to the equipment list request has nowhere to go. And there is no way to find bag equipment that is better than what is worn. What is wanted is this. A successful purchase shows a short pop-up with the item name and the count. The equipment list reply is accepted. Equipment the player can wear and that beats the current gear in its slot is reported and collected.

Right now the bag keeps BagItemPackIndexs and EquipmentPackIndexs and answers queries like GetItemNum, but it has no entry point for three server events. Those are the equipment list reply, a shop purchase, and the "better gear" check. The message handlers and the shop probably call into this class for them. The equipment list reply carries nothing useful, because the worn list itself arrives through OnSynPlayerEquip. So its handler here can stay empty, and I document why rather than invent work for it. For a purchase, the new entries come with the bag sync. All I need is to look the item up in LoadConfigManager.ItemContainer.dict by its id as a string and show "购买成功: " with the NAME and " x" and the count. I guard both the missing tooltip manager and an unknown id, so a config gap never throws.

For the better-gear check I walk the bag in order. I skip anything without a config and anything that is not ItemType.equip. I skip anything whose LEVEL is above the character's level_, so an item at exactly the player's level qualifies. I also skip anything whose CAREER is neither 0 nor the player's carr, where 0 means any career. I score the item with GetTotalEquipScore(0) and take its slot from EquipConst.GetEquipPos. I am not sure why the score is passed in there, and I should check that signature. A position of 0 or less is skipped. Then I find the worn item whose ItemIndex equals that position. The item counts if the slot is empty or the worn score is strictly lower, so a tie is not reported. Each hit also pops "获得更好的装备: " with the name. I return the list so that callers can use it as well as the tips.

Tests should pin down these cases. An empty slot reports. An equal score does not. Career 0 passes for any career. A level equal to the player's passes, and a level one above does not. Non-equipment and items without a config are ignored. The purchase tip must not fail for an unknown item id.